Bus stops come out wrong in two ways. Stops meant for the left side of the road appear on the right, and the right-side ones appear on the left. Also, a stop that has no passengers left never gets the fourth passenger color as its default; it only ever gets one of the first three. Both should work as the names and the enum suggest.

In the spawn setup, BusStopLeftSpawn is looked up with GameObject.Find("RightBusStopSpawn") and BusStopRightSpawn with "LeftBusStopSpawn". Every later use of those two variables is therefore mirrored. The fix is to make each variable look up the scene object with the matching name. I could instead swap the later uses, but that keeps misleading names around, so I'll fix the lookups. The null check right after still covers a missing object. It's worth a quick check that nothing elsewhere was written to depend on the swapped sides.

For the default color when passengers == 0, the code calls UnityEngine.Random.Range(1, 4). The int overload excludes the upper bound, so the result is only 1 to 3, and the existing comment admits that. I'll raise the upper bound to 5 so that values 1 to 4 can come out, and reword the comment to match. This assumes PassengerType has a valid value at 4, which I should confirm in the enum. A test should check that stops appear on their named sides and that all four default colors can occur.